The friend-table settlement screens in the DalroRia and PririRex games name many of their methods with a "Prog_" prefix, such as Prog_ShowSettleMent, Prog_ShowScore, Prog_UpdateFTableContinueGameButton and Prog_OnPressfTableSettleMentButtons. Other calls already use plain names, for example PririRexSettmentScript.Instance.SetPrarm. This mix makes the code hard to read and search. Please drop the prefix so the settlement views, their base classes and the helpers they call all use one plain naming style. Behaviour must stay exactly the same: scores, win and fail effects, sounds, buttons and the leave-room countdown.

This settlement view sets up the bottom, right-top and left-top anchors and wires the cancel and continue buttons through EffectButtonEvent. It passes itself to DalroRiaSettmentScript when an instance exists, then sets the button state and game name. ShowSettleMent either shows scores directly or, when score[4] is not "0", starts the spring animation. ShowScore picks a success or fail effect per seat, plays sound "04" or "05" for seat 0, and finally sets the buttons' visibility. All of this works. The only problem is naming: nearly every method carries a "Prog_" prefix that adds nothing. Some call sites already use unprefixed names, so the style is inconsistent.

I will rename the methods without changing any body or condition. Many of them are overrides: ShowSettleMent, ShowScore, ShowSpecialTips, SeltDeskBg, CloseFTableSettlement, SetFTableButtonsActive, SetSettmentBtnTipsActive and UpdateFTableContinueGameButton. The virtual or abstract declarations in the shared settlement base must therefore be renamed in the same step, or the overrides stop compiling. One such base declaration is the DalroRia ShowSettleMent virtual. The base calls, base.SetFTableButtonsActive and base.CloseFTableSettlement, follow automatically. HideRoomInfo is an override in PririRex but a plain public method here. I need to check that the DalroRia base does not also declare it, or the plain method would start hiding it.

The helpers this view calls need the same treatment. DalroRiaSettmentScript exposes Prog_SetPrarm, Prog_StartPlayChuntianAnmition and Prog_StartCheckIsWin, and DalroRiaSoundHelper exposes Prog_PlayEffectSound. Those declarations and every other caller must be renamed together. The PririRex views, including the five-player one with InitUI, SetGameName, OnClick and OnpressFinish, go in the same pass. Doing everything in one sweep is better than leaving aliases or old-name forwarding methods. Aliases would keep the inconsistency this change is meant to remove. The compiler will flag any call site I miss, as long as the call is direct.

The risky cases are uses the compiler cannot see. The delegates are method groups: Main.updateEvent subscribes UpdateCancerRoomTime, UIEventListener onClick uses OnClick, and the button callbacks use OnPressfTableSettleMentButtons. These follow the rename cleanly. The remove-then-add pattern still keeps at most one subscription, because both sides name the same method. However, anything that reaches these methods by string needs a search before I trust the rename. That includes Unity SendMessage or Invoke, serialized UI event bindings in prefabs or scenes, and any reflection. The button dispatch uses the GameObject name ("btnCancerRoom" or "btnContinue"), not method names, so it is unaffected. So are notification strings like "DdzDeskMediatorshowbghuabian".

Comments should follow the code. Several comments mention Prog_ShowScore, Prog_ShowSpecialTips, Prog_UpdateFTableContinueGameButton and Prog_OnpressFinish to explain ordering. Those comments need updating so they keep pointing at real methods. The Chinese summary comments and the game-name strings such as "斗地主" stay untouched.

For verification, the project compiling is the main check. Beyond that, a test or manual pass should confirm a few behaviours. A zero multiplier in score[4] still goes straight to ShowScore, and a non-zero one still reaches the spring animation when the script instance exists. Seat 0 still plays "04" for a positive score and "05" otherwise. The leave-button countdown still ticks once per frame and unsubscribes at zero or below. Pressing either button still forwards the GameObject's name to onPressfTableSettleMentButtons.